Across the UI scripts, many calls to the generic GetComponent<T>() are followed by a redundant "as T" cast, and a few other spots carry pointless casts. This is noise that obscures intent. Clean these up in BreakDecrease's OnPress and its siblings so the code reads plainly, with no change in behaviour.

In BreakDecrease.OnPress, each of the three pageType branches fetches the page component from parent with GetComponent<WeaponBackpackPage>(), GetComponent<ItemBackpackPage>() or GetComponent<FragmentBackpackPage>(), then applies "as" with the same type. The generic overload already returns that exact type, so the cast does nothing. It never changes the value and never turns a non-null into null. Dropping it leaves behaviour identical. If the component is missing, wbp is still null and the BtnPressed assignment still throws, exactly as it does now. I'm not adding null checks, because that would change behaviour and go beyond a cleanup.

The same pattern shows up in BreakIncrease, ScrollViewControl, CallMessage, PvpRankBattlePage and other UI classes, so I'll sweep them together. I'll also drop the (System.Action)null casts in FriendsPage and similar redundant casts elsewhere. Each of those needs a compile check, since a bare null can become ambiguous between overloads. There is no behavioural test to write. A clean build is the check.